The code that restores the last chosen project in the search page view model keeps the match in a variable named `stz`. The name says nothing about what it holds, so readers stop to work it out. It should say plainly that this is the saved project found in the list.

At the moment the method takes the stored standard and project, finds the first entry in `Projects` whose `Factory` and `Project` both match, and puts it in `stz`. If one is found, it assigns it to `SelectedProject` and then sets the autocomplete text. The name `stz` is unclear, so the lookup is harder to follow than it needs to be. This is a pure rename to `savedProject`. The query, the null check and the order of assignments all stay as they are, because the comments rely on that order: `SelectedProject` must be set before the text.

I am using the same name `savedProject` that the similar lookup for the stack settings will use. The two code paths then read alike. I am doing the same tidy-up of short names elsewhere, such as `fp`, `r`, `num` and `stream2`. No behaviour changes, so existing tests of project restoration should pass unchanged. It is still worth having one check that a matching stored standard and project selects that project and returns true, and that no match leaves the selection empty and returns false.